The update test that checks the hand-over to the updater does far more than its name says. After checking the settings the program writes for the updater, it goes on to run RestarterPM, has the updater fetch the file, and waits for a relaunch. RestarterTests already covers that chain. This second run is slow, leaves files beside the exe and changes a process-wide environment variable. The test should stop once it has confirmed what the program hands to the updater: the update URL, base path and start exe.

The test WithANewerVersionItHandsOverToTheUpdaterAndEnds starts the program with a newer version on offer and reads the settings it leaves in the child's folder. It checks UpdateURL, BasePath and StartExe. After that it repeats the rest of the chain. It writes a shell script beside the exe that records a relaunch into a trace file and sets XDG_DATA_HOME to PM.Root. It then calls RestarterPM.Module1.Main and pumps for up to 15000 ms until the fetched msi holds the served text and the trace exists. A Finally block clears the variable and deletes the script, the fetched file and the trace. The summary even says this part "runs from here as RestarterTests does". So it covers nothing new about this program, and it costs time and touches shared state: the environment variable and files in Application.StartupPath.

I will cut the test off after the three settings asserts. I will also rewrite the last sentence of the summary so it says only that the settings are read from the child's folder. I considered keeping the chain and only tightening the wait, but the restarter and updater behaviour belongs in RestarterTests. The job of this test is the hand-over and the program ending. The other test files are being reworked in the same spirit: help and link tests now note the handed-on path with a script instead of leaning on Mono's Process.Start throwing.

I still need to check whether the trace path and the offered version are used earlier in the test. If trace only served the relaunch script, its declaration and any clean-up of it should go too. The ClientUpdater-named process that keeps the RestarterPM waiting must still be stopped as before. What the test should pin down after this is exactly the three settings values, and that the program hands over and ends.